The self-test helper that starts the local server is meant to be callable outside a full self-test run. Today, when the self-test has not yet set its working folder, the server's data folder path is built from an empty base. Instead, that data should land in the app's own data folder. The entry point also needs to take the capture service that the rest of the self-test code now passes around.

Today `RunAsync` takes a `Services` object, but the other self-test pieces now run against `CaptureService`. Examples are `RunTextEdit(CaptureService s)` and the calls to `CaptureService.EffectiveHotkey`. So I change the parameter type to `CaptureService`. It still has to expose `Library`, which the method reads straight away, and probably `HotkeyFailures` too. Every caller of `RunAsync` still needs a check that it passes a `CaptureService`.

The server start builds its data path as `Path.Combine(_dir, "server-data")`. `_dir` is only filled in once the self-test has chosen its folder. If someone launches the server on its own first, `_dir` is empty and the result is a bare relative "server-data" that depends on the working directory. I don't want to require callers to set `_dir` first, so I fall back to `AppPaths.DataDir` whenever `_dir.Length` is 0. A full self-test run keeps using its own folder. A useful test would start the server with `_dir` empty and confirm the data folder sits under `AppPaths.DataDir`.